In the tutorial level, enemies start spawning straight away instead of waiting for the opening comic to finish. A wave's archers also arrive back to back, so the catapult power-up popup never gets its moment. The tutorial should hold the enemies until the comic ends, and it should space out each wave's arrivals so the popup can appear.

When the host sets up the AI spawner for "Tutorial_Level", it only wires tutorialUIManager to the TutorialUIMgr in the scene. The spawner is left active, so it starts spawning while the comic is still playing. It also keeps its default m_SpawnDelayForEachAI, so the next archer can show up before the first one has reached cover. The power-up popup seems to depend on that first archer settling in cover. I'll deactivate the spawner here and let TutorialLvlMgr switch it on when the comic ends. That part needs checking: does TutorialLvlMgr actually activate it, and does the AISpawnSystem setup survive being enabled later? I'll also set a 4-second per-AI delay, for the tutorial only, so other levels keep their pacing.

The tutorial test should pin down this order. First, no AIUnit appears until the comic is done. Then a single kill is made with the fire-arrow HUD button, with no aimed head clicks. After that the Powerup button appears and Time.timeScale is 0.